The check that decides whether we are talking to the official tournament server compares against its own hard-coded copy of the official address. That copy can drift from the address the configuration already defines, and then the check quietly gives the wrong answer. Please make the check use the configured official address. While in this file, tidy the repeated type lookups and the over-qualified reflection flags.

IsOfficialServer normalizes TournamentUrlRuntime.ServerBaseUrl and compares it, ignoring case, with a normalized string literal of the official address. TournamentUrlConfig already exposes OfficialServerUrl, so the literal is a second source of truth. If one copy changes and the other does not, the comparison is wrong even when the runtime URL is correct. I keep Normalize on both sides and the OrdinalIgnoreCase comparison, so only where the expected value comes from changes. Differences in case or trailing form are still absorbed as before. A test should pin down that the configured official URL, and variants that Normalize treats as equal, count as official, and that another host does not.

The gate-entered constructor lookup calls AccessTools.TypeByName for the EpilogueService type again, although the method probably already resolves it into epilogueServiceType. I'll check that this local exists and is in scope at that point. Reusing it keeps a single lookup and keeps a null result consistent. Shortening System.Reflection.BindingFlags to BindingFlags needs a using for System.Reflection in this file, which I still need to confirm. The field scan over runDataService behaves exactly as before.